In the backup and restore handlers of this view model, the GPG helper instance is held in a one-letter variable named `g`. That makes the encrypt and decrypt calls harder to read and search for. It should get a descriptive name, and the behaviour of backup and restore must stay exactly the same.

Today the backup path sets `SchemaInfo.SetRebuildIndex(true)` and then, inside a try/finally, creates a `GPGWrapper` held in a local called `g` and calls `Encrypt(filePath)` on it. The restore path shows an open-file dialog. If a file is chosen, it creates another `GPGWrapper` in a local `g`, calls `Decrypt(file)`, warns the user and restarts the application through `IRestartable`. The name `g` says nothing about what the object is, and a search for it finds every stray `g` in the file.

I am renaming both locals to `gpg` and nothing else. I am keeping the wrapper as a short-lived local in each handler rather than promoting it to a shared field. That would change object lifetime and mixes a structural change into a readability fix. The scopes are independent, so there is no collision. No behaviour changes, so no new test is needed. Existing backup/restore tests, if any, should still pass. Other files in the same sweep probably get similar renames, and those still need a look.